Toggle buttons generate page scripts that behave badly in several ways. The mouse-over handler reads an event variable it never receives, so whether it records the hover depends on whatever happens to be in scope on the page. Calls made without a real mouse event still press the momentary tag and write the set tags. An empty pressed value produces invalid JavaScript. Tag names nested more than one folder deep are cut down to the wrong segment. Toggles should only write on real primary-button presses, always emit valid script, and address nested tags by their final name.

I look first at the emitted mouse-over function. It is built as `NameMouseOver()` with no parameter, yet when `hasMouseOverColor` is set its body tests `if(e != undefined)` before setting `NameInMouseOver = true`. That `e` resolves to whatever `e` exists in the enclosing page scope, so the flag depends on unrelated globals. The fix is to declare the parameter as `NameMouseOver(e)`. Then only a call that passes an event sets the flag. A call without an argument leaves `e` undefined and skips it.

Next is the momentary write on mouse down. Today it fires when `e == undefined || e.button == 0`, so a call with no event writes `pressedValue` into the momentary tag. The comment near the `Expr_` wrapper describes a zero-argument entry used by expression evaluation. That entry probably reaches this code without an event, which would explain the unwanted presses. I am inverting the condition to `e != undefined && e.button == 0`, so a write needs a real primary-button event. The set-tag writes built in `mouseDownCode` have the same problem. They update `ScriptTagValues` and call `UpdateTagsInServer` unconditionally. I am wrapping each one in `if(e != undefined) { ... }` so that the local cache and the server only change on a real event. I am not rewriting the mouse-up release check, `momentaryCheck`. It guards on `NameInMouseDown`, and that flag is set elsewhere, so I leave its event test as it is.

The third problem is a plain generation bug. Inside the `notPressedValue` branch, the code appends `var tagPressed = ` + `pressedValue` even when `pressedValue` is empty. The page then gets `var tagPressed = ;`, a syntax error that probably breaks the rest of that script block. When `pressedValue` is empty there is nothing to compare against, so the honest result is that the button never counts as pressed. In that case I emit `var isMomentaryPressed = false;` and keep the existing comparison for the non-empty case. Any later code that reads `isMomentaryPressed` still finds it defined.

The tag-name trimming uses `Split('/')[1]`, which keeps only the segment after the first slash and drops everything after a second one. So "a/b/c" becomes "b" and the toggle addresses the wrong runtime tag. Using `Substring(LastIndexOf('/') + 1)` keeps the final segment. The `Contains('/')` guard in front of it ensures `LastIndexOf` is non-negative. For a single-level name like "Folder/Tag" both forms give "Tag", so existing projects keep working. A single-level name with a trailing slash gives an empty string either way. The same `Split('/')[1]` idiom appears in two other object generators, and I am changing those too so every toggle path resolves names the same way. The comments describing first-slash behaviour need rewording in all three places.

I also have to update the comments in this file that describe the old behaviour. One says the MouseOver takes no parameter, another says a call without an event still writes, and a third describes the empty `tagPressed`. Left alone they would now be wrong.

For tests, I want to generate the script for a toggle with a mouse-over colour and assert that the function signature includes `e`. A momentary toggle should emit `e != undefined && e.button == 0` in its mouse-down write. Each set-tag write should sit inside the `e != undefined` guard. A toggle with a not-pressed value but an empty pressed value should contain `isMomentaryPressed = false` and no `tagPressed = ;`. Finally, tags named "a/b" and "a/b/c" should reduce to "b" and "c" in all three generators.